The chat header is a mess. The back button ("‹ Geri"), the peer's round avatar, the name with its status line, and the "Şifreli" / "⌄" marker all draw on top of each other at the far left. The button is also squeezed into a slot narrower than the button itself. They should sit in one row, left to right: the back button at its full size, then the avatar, then the name and status taking the spare width, then the marker at the right edge. This is the first thing a user sees in a chat, so it has to be readable in both the Mac and the default design.

The header's child is a `Grid` with column definitions "40,10,*,Auto". None of its four children sets a column, though: not `close`, not the avatar `Border`, not `peerInfo`, not `secured`. So every child falls into column 0, which is 40 pixels wide. The grid looks as if it was laid out for an avatar column, a gap, a text column and a trailing marker, and the back button was later put first without the columns being changed to match.

The columns themselves are also wrong for what now goes in them. `close` is 64 wide in the Mac design and 72 in the default one, so no fixed 40 column can hold it. I make the first column `Auto` so the button gets its own width in either design. The avatar is 26 or 30 pixels and is centred by default, so a fixed 40 column holds it and leaves a little room on both sides. That room does the job the separate 10-pixel spacer column did, so I drop the spacer and use "Auto,40,*,Auto". That keeps four columns with one child in each, and `peerInfo` sits in the star column, so a long peer name gets whatever width is left.

Each child then gets its column. Where the element is built inline with an object initializer (the avatar `Border` and the `peerInfo` `StackPanel`), I set `[Grid.ColumnProperty]` in the initializer, next to the other properties. `secured` comes back from the `Text` helper and is then changed with plain assignments, so `Grid.SetColumn(secured, 3)` fits better there, next to its `VerticalAlignment` line. `close` stays in column 0, the default, and I leave it without an explicit setting.

The two designs differ only in sizes, colours and text here, and the new columns suit both. The header's own `Height` and `Padding` stay as they are. `VerticalAlignment.Center` on the grid, on `peerInfo` and on `secured` still centres the row inside the 40- or 64-pixel bar. The `Auto` last column means a longer marker text ("Şifreli" against "⌄") takes only the width it needs.

A check should open a chat and confirm the layout in one pass: the back button, avatar, name block and marker appear in that order from left to right, their bounds do not overlap, and the button is drawn at its full width rather than clipped to 40. It should cover both the `MacDesign` setting and the default one, because the button's width differs between them.